The mapped Java-style wait calls treat a zero timeout as "don't wait at all" and return immediately. Java defines wait(0) and wait(0, 0) as waiting until notified. Code that waits on a monitor with zero therefore spins or misses notifications. A zero timeout should block until pulsed.

Both overloads pass the timeout straight to System.Threading.Monitor.Wait. The nanosecond overload builds a TimeSpan from arg1 * 10000 + arg2 / 100 ticks. The millisecond overload casts arg1 to int. When the caller passes zero, .NET reads it as "check once and return", while Java reads it as "no timeout". So a translated wait(0) returns at once and the caller's loop turns into a busy spin. I could special-case zero before the call, or clamp it somewhere else. The least invasive fix is to choose the argument inline. I pass Timeout.InfiniteTimeSpan when both arg1 and arg2 are zero, and Timeout.Infinite when arg1 is zero. Every other value keeps its current path.

In the two-argument form, only the exact pair (0, 0) means infinite. A call with zero millis and nonzero nanos still goes through the tick conversion, as before. The existing ArgumentNullException handling stays untouched. A test should show that a zero-timeout wait blocks until another thread pulses the object. A second check should confirm that a small nonzero timeout still returns on its own.